After a scan finds no trailer, the viewer's status should not stay on "No trailer found". Scanning a known product code afterwards should show "Scan a product code" again and open its trailer. That way the screen always reflects the latest scan, not an old failure.

The test scans "111", waits for the browser to get a URL, and checks the trailer page, its title and the "Scan a product code" status. It then waits until the status reads "No trailer found", scans "999", and checks that the status still reads "No trailer found". It also checks the data file right after the first scan, expecting the URL at index 2. What it never checks is a successful scan after a failed one. Probably the status is only set on the failure path and on first load, so a later hit leaves the old failure message in place. The viewer code that handles a found trailer needs a look so that it resets the status to "Scan a product code" every time.

In the test, I add a scan of "111" after the "999" failure and assert that the status returns to "Scan a product code". A second lookup of "111" may now take a different route to the URL, for example reusing the stored entry. So I drop the early file check at index 2 and rely on the full-content assertion made before close. That assertion still pins the stored rows: Big Fish with its URL, and Zardoz with an empty URL. It also confirms that rescanning a known code adds no duplicate row.